Two SQL Server auth tokens with different usernames or passwords can compare as equal whenever their hash codes happen to collide. Equality should reflect the actual credentials, so tokens used as keys or compared for reuse are never confused with one another.

Both Equals(object) and the typed Equals(SqlServerAuthToken) on SqlServerAuthToken only compare the cached hashcode fields. A hash code is not unique, so two tokens with different credentials that collide are treated as the same token. Anything that looks tokens up by equality could then pick up the wrong credentials. The fix is to keep the cheap hashcode comparison as a fast reject and then confirm with a real comparison of username and password. I put that comparison in one private helper that both Equals overloads call.

The helper has to follow the same rules GenerateHashcode uses. Otherwise two objects that are equal could end up with different hash codes. The existing comment says case rules decide equality. From that, I take it the username is case-insensitive and the password is not, so I lowercase the username and compare the password with an ordinal comparison. I treat null as empty for both. I still need to check how GenerateHashcode handles its exclusions and null values, to make sure the helper is never looser than the hash. I also need to check whether it lowercases with the same culture, since ToLower depends on culture.

Tests should pin down these cases:
- Usernames that differ only in case compare equal.
- Passwords that differ only in case compare unequal.
- A null username compares equal to an empty one.
- Two tokens with different credentials compare unequal even if their hash codes match.